The view models rely on an MvvmLight copy kept inside our own infrastructure namespaces, and on importing Contract's Global as a namespace. They should use the standard MvvmLight library for commands and dispatcher access, so command and threading behaviour comes from the library instead of a copy we maintain.

This login view model, like the other module view models, imports SolnoVo.Infrastructure.MvvmLight.Command and SolnoVo.Infrastructure.MvvmLight.Threading, probably for RelayCommand and DispatcherHelper. I'm pointing those imports at GalaSoft.MvvmLight.CommandWpf and GalaSoft.MvvmLight.Threading. I choose the CommandWpf namespace over the plain Command one because its RelayCommand hooks CanExecute into CommandManager.RequerySuggested. Elsewhere in the Good module, code calls CommandManager.InvalidateRequerySuggested on the UI dispatcher after loading on a worker thread, and that call only refreshes buttons when the commands listen to CommandManager.

The import of SolnoVo.Contract.Global becomes a using static directive. So Global is treated as a type, and its members stay reachable without qualification. I still need to check that no static member name clashes with something already in scope. Any fully qualified Infrastructure.MvvmLight reference, like the DispatcherHelper call in the Good module, has to switch to the GalaSoft name. The app startup probably has to initialise the GalaSoft DispatcherHelper rather than the old one; I need to look at that. A test should confirm the solution builds, that DispatcherHelper.UIDispatcher is set, and that command CanExecute is re-evaluated after background work finishes.